The entry table adapter offers two ways to load entries for a group: one fills a caller-supplied table, the other returns a new table. Only the returning form is wanted, so the adapter's public surface for group queries has a single entry point.

The generated table adapter for TextDataset.EntryTable has two methods on the same query, Commands(1), with the Gruppe parameter. FillByGruppe takes an existing table and clears it first when ClearBeforeFill is true. GetDataByGruppe builds and returns a fresh table. The request is to keep only the method that returns data, so I drop FillByGruppe and its attributes. GetDataByGruppe and the underlying command stay as they are.

This is typed-dataset generator output, so editing it by hand is fragile. The lasting fix is probably in the dataset designer: turn off the fill method for that query, then regenerate, so the method does not come back the next time the file is generated. After that I need to search the project for callers of FillByGruppe and move them to GetDataByGruppe. Those callers then receive a new table instead of refilling the old one, so any bindings that hold the old table have to be repointed. The main check is that the project builds and that loading entries by group still returns the same rows.